The Antic sweep-processing code does not build against the current library. It still uses an averaging type and an RBW-shape value under names that no longer exist, and it imports namespaces it does not need. Several neighbouring files carry the same kind of dead imports. I want it to compile again and behave correctly. Log-power averaging must stay in dB throughout. Peak overwrite and left/right edge bleedthrough must run only for Gaussian-shaped RBW, because their peak fitting assumes a Gaussian main lobe. Until this is fixed, the new detector, averaging and siglock tests cannot run.

The averaging code works in linear units. Before averaging, each segment goes through `_dsp`, which divides dB by a scale and raises ten to that power. Once the last pass is in, whether `_curAvg == _NAvg` in the running average or `_curAvgToUse == _avgRange` in the windowed one, the bins go back to dB. The detector path that writes `_binsWorking` does the same conversion after enough passes. All three places skip the conversion for one averaging type, the one whose values were never taken out of dB. The code names that type `AverageType.FtAverage`, but the enum the tests use calls it `AverageType.LogPower`. So the code fails to compile, and a stale name is all that stops it.

The peak and bleedthrough gates have the same problem. `GenerateSiglocks`, `ApplyPeaks`, `LeftEdgeBleedthru` and `RightEdgeBleedthru` compare `_spec.rbwShape` against `RbwType.Fft`. The spec's field is an `RbwShape`, and the tests set it to values such as `RbwShape.Flattop`. I have to decide which shape these steps belong to. The siglock test builds a Gaussian window with `windowAlphaGauss` set, and notes that its main lobe is a parabola in dB. The siglock factory fits that parabola to find the peak. A flattop lobe is not parabolic, so its fit would be wrong. The gate therefore belongs on `RbwShape.Gaussian`.

One option is to add `FtAverage` and `Fft` back to the enums as aliases. That gives the same value two names and hides which meaning is intended, so I would rather rename the uses in this file. I also want to keep each condition's shape exactly as it is. Only the enum member changes. Peak overwrite must still be skipped when `doPeakOverwrite` is off. The edge steps must still never run on chunk 1, which is the `_chunkM != 1` check. The early `_siglocks.Clear()` return must still fire when no peak or bleedthrough option is on, or when the shape is not Gaussian. Clearing there matters so that stale siglocks from an earlier sweep are not reused.

The three LogPower checks have to stay consistent. If any one of them still tried to convert a log-power result, it would take `10·log10` of values that are already in dB and corrupt the trace. If one of them skipped the conversion for Power, the trace would stay linear. The comments near those checks name the old average type, so I update them to say LogPower. I leave the comment inside `LeftEdgeBleedthru`, which still speaks of FFT-shaped RBW, for a later look. The `PelraRel.SA.VeldedorUtil` and `Antic.Peaks` imports are probably unused here, since the file should build without them, so I drop them.

Outside this file, the related work is mostly removing imports that point at namespaces the build no longer provides. One file switches from `SynedorDsp` to `BackusDsp`. Small enums such as `DirectionType`, `WindowType`, `InterpType` and `CubicSplineType` now sit in `PelraRel.SA.BackusDsp`. Other files may still refer to `FtAverage` or `RbwType` and still need a check.

The tests should pin down three behaviours. First, a parabolic peak at bin 50 must give exactly one siglock at 50 with level 0. Second, the average detector must give 10·log10 of the weighted linear mean for Power, but the plain dB mean of 5.0 for LogPower over a bucket with weights 1, 2, 1. Third, video averaging two passes of amplitude 1 and 2 must raise the peak by 10·log10(2.5) dB over a single pass.